The update-check and layout code in UpdateController is hard to read. The parsed update-type value sits in a variable whose name doesn't match the "up_type" field it holds. In the button layout, the update button's RectTransform and the computed label height have throwaway names like `temp` and `tc`, and there is a stray double semicolon. Readers should be able to tell what each value is at a glance. This is cleanup only: update prompts, button visibility and layout must behave exactly as they do now.

Right now the update response handler reads jsondata["up_type"] into a variable called `up_data`. It then compares its string form against "0" to hide NoUpdateButton (forced update) and against "1" to show it and attach the skip listener that sets LaunchController.can. Further down, the layout code sizes and positions UpdateButton through a RectTransform local named `temp`. It computes the child Text's height as Cheight minus AToU, falling back to Cheight if that goes negative, and stores the result in `tc`. The Cwidth line ends with a redundant ";;".

I'll rename `up_data` to `up_type` so the local mirrors the JSON key and the comment above it about upgrade types, rename `temp` to something like `updateRT`, and rename `tc` to `textHeight`. I'll also drop the empty statement. I'm deliberately not restructuring anything: the null checks, the `< 0` fallback, the sizeDelta and anchoredPosition3D values all stay as they are. The same kind of naming cleanup is being done in the other controllers, so the aim is consistency rather than new behaviour.

Each renamed identifier is a method-local, so nothing outside its method can refer to it. I still need to check that no other local in the same scope already uses `up_type`, `updateRT` or `textHeight`. There's no logic to test beyond compiling. A quick manual check should confirm that a forced update still hides the skip button, a suggested update still shows it, and the update button's text height is unchanged.